Foods and drinks scroll past on the field, but running into one does nothing. The player gets no boost and the item does not go away, so power-up pickups have no effect.

Running into a food or drink should give its boost. Kinds 1–3 should double bullet damage for about ten seconds, after which damage returns to normal. Kinds 4–5 should double the score multiplier and show the HUD's multiplier notice. The item should then be gone. An item that passes beside the player should change nothing. Without this, the pickups are only decoration.

The spawner's foods and drinks are built as plain FieldItemController items. They scroll past like any other field item, and nothing reacts when the player touches one. The power-ups side already listens for damage and score-multiplier boosts. The HUD has a multiplier notice that can be animated. So the missing piece is the item broadcasting those messages on contact. I plan a small subclass of FieldItemController that overrides OnTriggerEnter for the "Player Object" tag. It carries a damageBoost and a scoreMultiplier, with 0 meaning none. On contact it broadcasts ActivateDamageBoost and/or ActivateScoreMultiplier, shows the contact effect and destroys itself. Putting this in the shared controller would touch every field item, and most of them are not pickups. The notice should animate only for a score multiplier, so a damage-only food must leave it alone.

The scene setup also has to change. Items 1–3 get a damage boost of 2 and items 4–5 get a score multiplier of 2, with destroyOnContact set so each one goes once taken.

The test plays a stage with the spawner's own food turned off. It then places foods itself in front of the player. First it places food 1 in the player's lane and steers into it. The item should end somewhere between z 30 and 50, and the double-damage text should show. Bullets should reach twice the damage. The multiplier should fall back to 1 between 10 and 10.2 seconds after pickup, and the notice should stay unanimated. Next, with the tilt zeroed, it places food 1 about 40 units to one side. That item should scroll all the way past, ending near z −139, with both multipliers still 1, the notice idle and the text hidden. Last, food 4 taken in the lane should set the score multiplier to 2, leave damage at 1 and set the notice's animation state to 1.